The tree-view export methods on the EDIF data-model classes hold the node they create in a local named treeNode2 in some classes and treeNode1 in others. The numbered names say nothing, differ from class to class, and are easy to confuse with the treeNode parameter they are built from. The local should have one clear name that marks it as the child node, used the same way in every class. Tree output must not change.

In AutoEdifNetBundle's Export_ToTreeView, the method sets forcedCaption to "NetBundle" when needed and calls AddTreeNode under the incoming treeNode. It keeps the result in treeNode2, passes that to FNameDefWithArray and FListOfNets, then to Export_ListToTreeView for Figures, CommentGraphics, Properties, Comments and UserDataItems, and returns it. The trouble is only the name. treeNode2 sits right beside the parameter treeNode, and a misread could send a child export to the parent node. Sibling classes such as AutoEdifLogicPort and AutoEdifLogicValue use treeNode1 for the same role, so the names aren't even consistent.

I'm renaming the local to childNode here and in the same method of AutoEdifNet, AutoEdifNetBackAnnotate, AutoEdifLogicPort and AutoEdifLogicValue. Other Auto* classes probably follow the same pattern and still need a look. I'm not pulling the shared body into a base-class helper. Each class exports a different set of single-valued children and lists in a deliberate order, and the comments about ordering say as much, so one helper would hide that. The call order, captions, ImageIndex() arguments and null-conditional calls all stay as they are, and so do the comments. This is a pure rename. A test should export a populated net bundle and check that each child sits under the new node in the same order, and that the method returns that node.